The "RALROTO_BOMIMG_" picture-name prefix is hard-coded as a string literal in the BOM preview code, separate from the naming helper that builds those names. If the naming scheme changes, deletion and slot lookup would silently stop finding pictures. They should share one definition.

Pictures on the drawing get their names from BomPictureName, which already offers GetTablePrefix and GetTableId. But two places here still spell out "RALROTO_BOMIMG_" themselves. One is the removal path: when table is null, it uses that literal to gather every table's pictures before deleting. The other is the slot matcher, which prepends the literal to slotId and "_" and then accepts a picture only if no further underscore follows, so that slot "1" does not match "1_2". Any drift between these literals and the names BomPictureName actually produces would make pictures orphaned or unmatched, and nothing would fail loudly.

I'll switch both to BomPictureName.Prefix, adding that constant if it doesn't exist yet. The shared prefix is kept, not rebuilt through GetTablePrefix, because the null case must cover all tables. The matching logic stays as it is. A test should check that a name built by BomPictureName starts with Prefix, and that slot "1" still rejects "1_2".